The discharge report page lists PDF, Excel and Word in its format picker even though the report only supports Text. Under Mono a disabled option can still be chosen, so a user can pick PDF and get "The report format 'PDF' is not available." The picker should offer only the formats the report actually renders, and a test should guard this.

Today the report control's AddFormat keeps every format in the list and only disables the ones the page does not name in AvailableFormats. Mono ignores the disabled state, so on DischargeReport the PDF, Excel and Word entries can be selected and fail at render time. Disabling is therefore not enough: an unlisted format has to be left out of the list. The exception is a report drawn from a definition (.rdlc, .rpt), which renders all of those formats, so no filtering list is passed for it. Screen is added only when the page gives no list, lists it or overrides ConfigureScreenReport, so that check already settles it and it should be added unconditionally once it passes. Text is still filtered by the page's own list.

The test I'm adding is in this module's test file. It loads /WEB/Reports/DischargeReport.aspx, takes the contents of the rblFormats select, and asserts that the Text value is present and that there is exactly one option. Counting options, rather than only checking that PDF is missing, also catches Excel, Word or Screen creeping back. I'll add a sentence to the file's header comment describing this behaviour.